When ACM conversion writes with padding enabled, every chunk gets padded and flagged as final, not only the last one. The amount of padding is also worked out from the whole write's byte count rather than from the chunk being converted. Large padded writes can therefore corrupt audio mid-stream. A codec that consumes nothing can also make the write loop spin without progress. Padding should affect only the final chunk, and a stalled codec should fail clearly.

Right now, inside the Write loop, the `pad` flag alone decides two things: whether to round `toConvert` up to a whole output block, and what final flag goes to `acmStreamHeader.Convert`. The rounding uses `count % blockAlignedSize`, which is the total request size, not the current chunk. When a write is larger than `acmStreamHeader.SourceBuffer.Length`, every intermediate chunk is padded by an amount that has nothing to do with its own size, and it is marked as the end of the stream. Padding should happen once, on the chunk that holds the remaining data. I'll compute `isLastChunk` as `pad && todo <= SourceBuffer.Length`, round using `toConvert % blockAlignedSize`, and pass `isLastChunk` to Convert. The comment about padding needs to say "this last chunk" instead of "the total count". The existing note that padding is capped at the buffer size probably still holds, but I need to check that the cap logic still fits the per-chunk calculation.

Separately, if Convert reports `converted == 0`, the loop probably never advances `todo`, so it spins. Throwing `PELVOVANInternalErrorException` there is better than a silent hang. Tests should cover a padded write larger than the source buffer: only the final call should get the padding and the final flag. A small padded write, where the first chunk is also the last, should behave as before. A codec that consumes nothing should raise the error.